When a tresor is set up or mounted from an accepted invitation, the options object carries a suggested mount path, selective-sync paths and the invitation flag. It has no way to carry the parent folder the item should go under. Callers need to pass that parent location along with the other options so the flow can use it. The file also has many unused using directives that clutter it and should go.

The options class near the top of this view-model namespace holds SuggestedMountPath, SelectiveSyncRelPaths and IsFromAcceptedInvitation as plain auto-properties. Nothing in it describes the parent folder. Any caller that knows where the mount should live under has to fold that into SuggestedMountPath or pass it some other way. I want a separate ParentPath string, settable like its siblings. That keeps the full suggested path and the parent location distinct, and it adds no behaviour here. Deriving the parent from SuggestedMountPath would be fragile when the suggestion is empty or is only a name. The new property defaults to null, so existing callers that never set it keep their current behaviour. The code that reads the options has to treat null as "no parent chosen". I still need to check where these options are built and consumed, so that ParentPath is filled in where it is known and read where the mount is done.

While I am in the file, I am dropping usings nothing here references, such as the DataTemplates, SearchBar, PathSelector, LowLevelIpc, Model.Return and Enums namespaces. The file must still compile after that. A test should check that ParentPath round-trips through the options and that the consuming flow honours it when set. It should also check that the flow behaves as before when ParentPath is null.